The serial-number assembly for bank 0 wraps each byte in a double cast, adding parentheses but no meaning. The same noise shows up in sibling controls. The goal is simpler conversions that produce exactly the same serial number, so the code reads more plainly.

Right now the control builds the 32-bit serial from bank0.dataArray[11] through [14], big-endian. Each term is written as (UInt32)((UInt32)x.Wert << n). The inner cast already widens the byte to UInt32 before the shift, so the shift result is already UInt32. That means the outer cast and the extra parentheses do nothing. I'll keep one cast per byte before the shift. I won't drop the casts altogether, because without them the shift would probably run on the promoted type and not on the unsigned 32-bit value.

The shift by 24 is the case that matters. With the inner cast kept, the top byte still lands in the high bits as an unsigned value, and the serial is unchanged. The same cleanup is going through other controls, removing redundant casts from serial, GTIN, random-address and channel handling. A test should feed in four known bytes, including one of 0x80 or higher at index 11, and confirm text_SerialNumber shows the same decimal value as before.